The level tests in LevelRuleTests check too little of the end-of-level screens. On a loss they only assert that the Lost panel exists, not what it shows. On a win they check the score but not the friend comparison. The end screens are gaining more content: a friend panel on the win screen, and on the lost screen the final score and each mission's progress marked as failed. The tests should pin down what the player actually sees on both screens, so that regressions in those displays are caught.

Today the win test starts level 1, plays until the win, and checks the WinLose sprite, the Win/Detail/Score label of "30", and the saved PlayerStage. The loss test checks that IsOver is true and IsWin is false, the WinLose sprite "3", and only that a Lost GameObject exists. The scene builder is getting an OverFriend panel under Win, with Own and Other OverPlayer children. The Lost panel is getting a LostShower with a Score label and two Mission children, each holding Text and State. InGameUI shows the friend panel only when there is a passed friend, and it calls lostShower.SetUp in ShowLost.

For the win case I need a friend to exist. I plan to write a friends list into PlayerPrefs under LocalPlayerDAOImpl.FriendsKey right after StartLevel: one entry, "Ann", with score 20. My player finishes with 30, which beats Ann, so the panel should show Ann as the Other player's Name. It should also show my own score of 30. I write the prefs after StartLevel rather than before, which probably keeps the level's own setup from clearing them. Whether the friend data is read at win time still needs a look in the DAO. If it is read earlier, the test has to move the write.

For the loss I replace the existence check with the actual content. The Score label should read "得分:0". Mission0's Text should read "0/30", a progress ratio, and Mission1's should read "300". Both State sprites should be "failed". These values depend on level 1's mission definitions and on LostShower's formatting, so I will confirm them against that code. The test also keeps the check that no PlayerStage is saved after a loss.